When a user picks a different language in the user menu, the sync button and its device and media rows keep showing the old language. They only update on some later re-render. The button should relabel immediately when the language changes, like the other localized parts of the UI.

SyncButton already subscribes to Uploads.Changed during initialization, so it repaints when the upload queue reports a change. It also unsubscribes in Dispose. Its text comes from the injected LocService, but nothing tells the component when the language switches. So its labels stay stale until something unrelated, such as an upload event, triggers a render. LocService exposes a Changed event, and I'll use it the same way Uploads is used: subscribe next to the Uploads subscription, and have the handler call InvokeAsync(StateHasChanged). The event can fire off the renderer's context, so the handler has to marshal back onto it. Subscribing is better than polling, which the existing comment already warns against.

The handler must be unhooked in Dispose. Otherwise a long-lived LocService keeps disposed components alive and tries to render them. MediaButton needs the same treatment and has to become IDisposable for it. A component test could switch languages and check that the rendered label changes without any other trigger.